The dartboard drawing code repeats literal numbers: the 20-pixel top margin, the 18° wedge width, the field count, and the score-bucket counts. These duplicate values that are already named elsewhere. The literals should be replaced with the named values, so a change in one place can't leave the rings or totals out of sync.

This file computes sizeAndPositionOuterArs as 20 plus four Wertungsabstand widths, which puts the arc box at the inner edge of the triple ring. That 20 is the same board margin that DoubleFields and TribbleFields already read from TOP_POSITION_DART_BOARD. If that constant ever changes, this arc and the outer/inner arcs in the sibling class would stay anchored at 20 and drift off the double and triple rings. I'll use TOP_POSITION_DART_BOARD here and in the sibling. I'll also make the same kind of swap elsewhere: ARC_WIDTH for 18 in the wedge and number-label angles, NUMBER_DART_BOARD_FIELDS for the loop bound of 20, and Round.SCORE_COUNT and SPECIAL_SCORE_COUNT for 7 and 14 in the player log. I'll also drop redundant int casts on expressions that are already int.

All of this should be behavior-neutral as long as the constants hold the old literal values. That still needs a check, especially that TOP_POSITION_DART_BOARD is 20 and ARC_WIDTH is 18. A test at width 400 should pin down that the computed rectangles keep the values given in the comments. In the other file, for example, the outer arc should stay at offset 40 with size 320.